The page keeps a field that records which recent/favourite list item was last tapped, and clears it when an entry is removed. Nothing seems to read it anymore, so it only adds clutter and confusion. It should go, with no change in behaviour.

`selectedRecentFavItem` is an object initialised to -1. In the item-click handler, both the if and else branches set it to `pressedItem.Tag` right after restoring the tapped item's Opacity to 1. `RecentFavoriteRemoveButton_Tapped` resets it to -1 before choosing the list from the button's Tag. Nowhere in the handlers I'm touching does anything read it back. It looks like leftover state from an earlier way of tracking the selection. Before deleting it I still need to search the whole project to confirm nothing else reads it.

I'm deleting the field and all three writes to it rather than keeping it "for later", because a value that is written but never read only misleads readers. The opacity restore and the search-word handling in the click handler stay as they are, and so does the removal switch. There's no new behaviour to test. A quick check should confirm that tapping and removing recent/favourite items still works.